After refreshing the drama list with the clear button, choosing the same genre again (for example Romance) no longer filters the list. Users expect a repeated genre pick to work every time, so the existing refresh test should also cover picking that genre again.

The existing test taps the clear.png image, waits until App.albums is set and the codes read A2 then A1, and checks that App.account.dramasDefaultSort is back to "default". It stops there, so nothing shows that the sort and genre sheets still work afterwards. In the sheet-handling code, App.root.isTapped blocks a second action sheet. Early returns after it is set, such as the isClicked check, skip the reset at the end. A stuck flag or a stuck isClicked probably makes a second pick of the same genre do nothing. The fix there clears isTapped on that return and resets isClicked and the busy state in the catch.

I extend the test rather than writing a new one, since the refreshed state is already set up here. First I wait until App.root.isTapped is false, so a still-running earlier action does not swallow the tap. Then I tap the "By Popular" label, answer "By Genre" to "Sort By" and "Romance" to "Genre". The test should pin down that the codes come back as only A1 once more.